The match-3 timeline component is hard to read and review. Fields and locals have names that say nothing: a private float called hhh, counters called num, parameters called ab, a and n, and position copies numbered localPosition through localPosition4. Several methods also compare booleans against a local set to true rather than testing them directly. Anyone changing the move-count bar, the symbol box or the bright-mode counter has to decode this first. I want the code to say what it means, with names and conditions that read plainly. Gameplay, visuals and sounds must stay exactly as they are.

Right now the class works but hides its intent. HideSymbols loops a counter named num from 0 to 15 and looks up "box_all/box_symbol_0" plus num+1 while num is under 9, otherwise "box_all/box_symbol_" plus num+1. SymbolsBorn takes ab, uses the zero-padded path when ab is under 10, and switches the box element at 4, 8 and 12. In the start-up code, num is the crystal count plus one, checked against 25. SecondMode copies match3.MoveCountAdd into the private float hhh before dividing by m3_menu.moveCountNeed. The transform edits use copies named localPosition, localPosition2 and so on, which say nothing about which object they belong to.

The boolean noise comes from a pattern that appears several times: a local `bool result = true` or `bool flag = true`, then tests like `studyReady == result`, `match3.addMode == flag`, `MoveCountMode == result`, `darkScreenLock == result`, `boxOnce == result` and `addModeBright == result`. Comparing a bool with true is the same as testing it directly, so I can drop the locals and write the condition itself. In Update, one result local serves three checks: darkScreenLock, boxOnce and addModeBright. I have to replace every use before I delete the local, and I still need to check the parts of Update I am not editing for any other use so it keeps compiling.

For names, I'll go by what each value is. num becomes crystals in the fountain check and index in HideSymbols. ab becomes symbolNumber, and the doc comment that mentions ab has to follow. createFX's a becomes path, elementTexture's n becomes gemName, and stringToAdd becomes texturePath. hhh becomes moveCountAdd. The position copies get names tied to their objects: linePosition, lineUpPosition, freezePosition and countPosition. These copies live in separate blocks, so reusing linePosition and lineUpPosition in different methods doesn't clash. Since hhh is private, the rename should only touch this class. Other scripts may still reach it through reflection or serialization, so I'll search the project before renaming. The parameter renames don't break positional callers.

One thing to watch in the rename: moveCountAdd must stay a float. The division in SecondMode only gives a fraction like 0.5 for 3 of 6 because the field is a float. If it became an int, the division would truncate and the bar would jump between empty and full. The new field name also sits next to match3.MoveCountAdd. They differ in case and owner, so there's no conflict, but the this. prefix makes it clear which one is meant.

In createFX I'll also drop the explicit (float) casts on the ints passed to Vector3 and Quaternion.Euler. C# converts int to float implicitly for these parameters, so the values and the overload chosen stay the same. I'm not changing any numeric constants, thresholds, resource paths or sound IDs. The comments with the worked examples (-113 + 66 = -47, -29 - 72.3 = -101.3) still match the formulas.

Because this should change no behaviour, a test should pin down what the names now describe. HideSymbols must still hide symbols 1 through 16 with the correct zero padding below 10. SymbolsBorn must still pick "_0N" for N below 10 and "_N" for 10 to 16, and must still fire the crystal reward only once at 16 or more in add mode. The move-count ratio must stay fractional for 3 of 6. A quick play-mode pass on a move-count level and a bright-mode level would catch any condition I inverted by accident.